When the chapter-select tutorial is on its second step, the one that moves the chapter 2 button onto the teaching overlay and pauses the game, closing the chapter panel to go back to role selection leaves things broken. The button stays under the overlay and the game stays paused. Going back should restart the tutorial cleanly from its first step, with the button back in its usual place and time running normally.

Right now a teach stage re-parents its TeachMove targets (TeachTF) under the teach panel and can set isPause, which freezes Time.timeScale. When the player backs out of the chapter panel with the close button, the same tutorial sequence starts over. Probably the restart path just resets curStageI to 0 and shows the first stage again, without undoing the stage that was active. So the chapter button keeps the teach panel as its parent, and the pause from that stage is never lifted. My fix is to have a restart first put back the current stage, the same way advancing past a stage does: move each TeachTF back to its OriginalParentTF and restore timeScale when the stage had paused. I prefer that to special-casing the close button, because any restart of a running teach should go through the same cleanup. One edge case is a restart when no stage is active yet, or when the index is out of range, which should do nothing.

The test builds a second stage that moves Chapter(1) and pauses. It clicks through start and role-select next, checks that the button is under the teach panel, then closes the chapter panel and waits a frame. It then checks three things: curStageI is 0, the button is back under its original parent, and timeScale is 1. It also checks that no errors were logged.